The engineering-data command layer uses the same names for two things: the commands that journals and users invoke, and the internal helpers our own code calls to run those operations synchronously. Material creation, updates, reads, default solid/fluid assignment, curve-fit creation and similar operations are affected. Readers can't tell at a call site which one is meant, and some calls already spell out the full namespace to avoid ambiguity. I want the internal synchronous-invocation helpers to be clearly distinct from the commands. Every existing caller should keep exactly its current behaviour: the same arguments, order and locking.

Right now this file runs several engineering-data operations inline by calling a static InvokeAndWait on a type named after the operation. CreateCurveFitting and AddCurveFittingTestData are called while a curve fit is being rebuilt. CreateMaterial and UpdateMaterial are called inside LockHelper.SuspendLocks when a default fluid or solid material has to be added to the container. SetAsDefaultFluidForModel and SetAsDefaultSolidForModel are called when a default assignment is applied or cleared. Those names are also what the journal-facing commands are called. Some call sites here already write Melmedex.EngineeringData.Commands.CreateMaterial in full, which probably hints that the short name was not reading clearly.

The underlying problem is naming rather than behaviour. When the public command and the internal helper share a name, anyone reading the code, or the compiler resolving it, can land on the wrong one. It is also hard to search for "who calls this helper" separately from "where is this command defined". The other call sites in the same namespace show the same pattern. ReadMaterial, ReadMaterials, ValidateMaterialPropertyData, DeletePropertyDataVariable, DuplicateMaterial, SignalRefreshedOnModel, DeleteMaterialProperty and ExternalModelReadMaterials are all called through a same-named static. One of them sits inside a command whose own Execute forwards to ReadMaterials.InvokeAndWait.

I'm giving the helper types their own names with an Invoker suffix, and every call site moves to those names. I could have qualified every call with the full namespace, as a few places here already do. That doesn't remove the clash, though, because the fully qualified name still points into the same namespace the commands live in. Renaming the helpers makes the split visible at every call site and stays short. The arguments don't change at all. Each call keeps its context argument, references and flags, and ExternalModelReadMaterials keeps its odd signature that starts with Container and has no context argument.

Not every InvokeAndWait gets the new name. DeleteCurveFitting, GetMaterialQuery and GetMaterials are still called the old way. I need to confirm each one is deliberately out of scope, probably because it is a query or has no colliding command, and is not simply missed. Anything left behind should either still compile against a real type or be caught at build time. The surrounding logic has to stay as it is: the SuspendLocks blocks, the null checks on drMaterial, the message events raised after unsetting a default, and the fact that simModelDcr may still be null when SignalRefreshedOnModel runs.

Beyond this file, the helper definitions themselves need renaming, and so does every other call site in the assembly, several of which sit in other command files. I should also check for any reflection or string-based lookup that uses the old helper type names. A journal or command registry keyed by name must keep resolving to the public commands, which are not being renamed.

The build is the first test: no call site should still resolve to the old helper names unless that is intended. Beyond that, behaviour should be pinned down in a few places. Recreating a curve fit should still attach each parent test data. Adding a missing default fluid should create it, update its source and mark it default. Unsetting the default solid or fluid should still raise the information message. Replaying a journal that reads a material by name, source, company and provider should still return the same reference.